A RelayAsyncCommand built without its own guard has to pass an always-true predicate to its base. Otherwise bound controls never hear that the command went busy, and they stay enabled while the action runs. The base command should notify subscribers whether or not it has a guard, so subclasses that change CanExecute work without that workaround.

Right now the base relay command's CanExecuteChanged add and remove accessors hook CommandManager.RequerySuggested only when canExecute is non-null. The idea was that without a guard the answer never changes. That stops being true once a subclass overrides CanExecute. RelayAsyncCommand returns false while isExecuting, so it works around the rule by passing () => true, which exists only to force handler registration. That couples the subclass to a detail of the base. Any other subclass that overrides CanExecute would hit the same silent failure.

I'll make the base always subscribe and unsubscribe with RequerySuggested, and update the doc comment to say why. After that RelayAsyncCommand's single-argument constructor can call base(execute) with a null guard, and its header comment no longer needs the always-passes explanation. A guard-less plain command now receives requery events it doesn't need. Re-querying a constant true costs little. A test should confirm that a RelayAsyncCommand built without a guard raises CanExecuteChanged to its subscribers and reports CanExecute false while busy.